The public method on the gate adjustment calculation class that adapts the home offset is misspelled as "CalcualteHomeOffsetAdaptation". Rename it to CalculateHomeOffsetAdaptation so it matches its sibling methods and is easier to find and read. Callers and tests should keep working, and behaviour must not change.

The calculation class exposes CalculateMeasuredDistanceMin and CalculateMeasuredDistanceMax alongside a method named CalcualteHomeOffsetAdaptation. The transposed letters are only a typo, and the method body is unaffected: it still takes the home offset and the measured distance and returns the adapted offset. I want a straight rename rather than adding a correctly spelled wrapper and keeping the old name as obsolete. The method is public, but the callers I know of are the gate adjustment dialog's view model, which writes the new HomeOffset to the device, and the tests. A forwarding alias would just keep the typo around.

Besides the declaration, I have to update the call in the view model and both assertions in the tests. I should also search the solution for any other uses of the old spelling, including in docs and XAML. The tests keep their existing expectations: with distance 39, an offset of 0.084 gives 0.069 and 0.099 gives 0.084, to a precision of 9 digits. That shows the rename leaves the numbers unchanged.